Renewing the auth token uses exceptions to handle the ordinary signed-out case, and it catches every InvalidOperationException, so unrelated failures during renewal are logged and reported as an expired session. Being signed out should count as an expired session without throwing, and only network failures should be treated that way. Other errors should surface as real bugs.

Right now, when `expiredToken` is null, the renewal code throws an InvalidOperationException only so that its own catch block can handle it. That block catches `ApiNetworkException` or any `InvalidOperationException`, logs "The session could not be renewed", clears `Token`, invokes `OnAuthorizationError` and throws `AuthServiceTokenExpiredException`. The filter is too broad. An InvalidOperationException from `RequestAsync`, or from `data.ToObject<JalmetraToken>` inside the try, gets hidden as a normal session expiry, and the signed-out case logs a warning with a fake exception.

I'll keep the call's result in a local `data` that starts as null, and only call `RequestAsync` when a previous token exists. The catch will handle only `ApiNetworkException`. After the try, a null `data` takes the same path as before: clear the token, raise the event, throw the expiry exception. That covers being signed out, a network failure, and probably a null response. Deserializing into `Token` moves outside the try, so its errors propagate. A test should check that a null `expiredToken` gives `AuthServiceTokenExpiredException` and the event without a request, that a network failure gives the same, and that an InvalidOperationException from the request is no longer turned into an expiry.